On a first start with no CIPS stored, choosing a file that is not a valid CIPS should end the program cleanly with its messages, but the error path still tries to reload the previous, nonexistent CIPS. Separately, starting a new project and then cancelling the project choice should leave the window showing "Ready" with no file loaded, and should not then ask to save changes that were never made.

When the chosen CIPS fails to parse, the error branch shows the message, puts `tmpCIP` back into `My.Settings.storedCIPstr`, calls `SV.RemoveCIP()` and then reloads `doc = SV.CIPXMLDoc`. On a first start `tmpCIP` is empty, so that reload points at nothing and probably fails before the "CIPS file missing or location has not been set." message can appear. I will reload only when `File.Exists(tmpCIP)`. That way a real earlier CIPS is still restored, and a first start falls through to the missing-CIPS path and exits.

In the new-project routine I reset `PrevCtrl`, the MDI title and the menus, but not the info bar or the status text, so the previous file's details remain. I will add `MDI.UpdateInfoBar(False)` and `SetStatusText("Ready")`. Closing the MDI children probably fires focus or leave handlers that set `GV.PrevCtrl` again, which could lead to a spurious save prompt, so I will clear it again after the close loop. Tests should cover three things. The first is a non-CIPS file on first start: both messages appear and the MDI is disposed. The second is a DUMMY CIPS on first start. The third is a New followed by cancel after a recent open: no save prompt, and "Ready No file loaded" shown.